In the environment import of ImportInfrastructureExecution, the per-environment log scope is held in a variable named `w`, and in pass 2 the same scope is also aliased through a second `using` variable. Anyone reading the two-pass logic has to work out that `w` is a child log scope and that both names refer to one object. I want this code to read plainly, with one clearly named variable per scope, and with no change to what gets logged, when scopes are disposed, or how environments are created or updated.

Right now pass 1 creates a child scope with log.CreateChildScope("Import " + name) for each environment that doesn't exist yet. It stores it in environmentProgress, logs "Creating environment ..." into it, and leaves it open. Pass 2 fetches that scope from environmentProgress, or creates a fresh one. It assigns the result to `w` and then writes `using var envScope = w;` so the scope is disposed at the end of the iteration. From there it keeps logging through `w` and passes `w` into the variable set and delete helpers. So every pass-2 iteration has two names for one scope. The one-letter name hides what the thing is, and the alias makes a reader wonder whether two different objects are in play.

My fix is to name the pass-1 variable envScope as well. In pass 2 I'll fold the lookup straight into the using declaration: `using var envScope = environmentProgress.GetValueOrDefault(...) ?? log.CreateChildScope(...)`. Then every use of `w` points at envScope: the "Updating environment" info line, the "has not changed" debug line, and the two helper arguments. I could have kept `w` and dropped the alias the other way round. But a using declaration is where disposal ownership should be visible, so the descriptive name belongs there. Pass 1 uses the same name so both passes read alike. Pass 1 must not gain a `using`, because the comment says pass 2 disposes that scope.

Behaviour has to stay identical. The null-coalescing fallback is evaluated once, exactly as before. The scope is still disposed at the end of each pass-2 iteration. The environmentProgress.ContainsKey check still stops a newly created environment from also being logged as an update, and I'm leaving it alone. currentEnv can still be null for a new environment, and `currentEnv.Id` sits inside the ContainsKey guard, so it is only reached for existing environments, same as now. In the unchanged branch, `currentEnv.Name` and `currentEnv.Id` are dereferenced as they are today. This is a rename only, so no other files need to change.

Existing tests should pass unchanged, and the build should come back clean with no remaining references to `w`. If there is a test for the import, it should check that a new environment's log entries all land in one "Import <name>" scope. It should also check that the creation message appears but no "Updating environment" message does, and that an existing, changed environment logs the update message in its own scope.